The updater is full of bare magic values: version-check results compared as 2 and 1, progress messages coded as 1 and 2, the tool's own file type written as "01" in many places, a 30-day log retention, and hard-coded directory names. Some error branches also use placeholder "first" enum members instead of the specific error they mean. This makes the code hard to read and easy to break when one side of a pairing changes. Replace these with named, shared definitions and specific error codes, with behaviour exactly unchanged.

In the main form, the result of versionProcess.UpdateCheck() is tested against the literals 2 (mandatory) and 1 (optional), and only a comment explains them. upgradeProcess_Changed reads e.ProgressPercentage as a message code, where 1 announces the stage and 2 reports a finished block. These codes must match the ReportProgress(1) and ReportProgress(2) calls in the worker, but nothing ties them together. The booster launch after an APP patch is skipped when LastSelectedFileType equals "01". That same "01" appears as a FILE_INDEX comparison in backup, rollback and rename logic, as the PatchTargetInfos key, in the AU request spec, and in ToolUpdateCheck.

The cause is plain duplication of meaning through literals. If one spot drifts, the tool-update path, the progress display or the reboot-on-self-patch rule silently goes out of step. The error handling is a related issue. The switch in the result display uses E_RC_P_ERROR_FIRST for the "원본 파일 식별 불가" message, and the download and ID connect paths assign E_RC_DL_ERROR_FIRST and E_RC_ID_ERROR_FIRST. A comment already notes that E_RC_ID_ERROR_FIRST shares its value (-1) with E_RC_ID_ERROR_SOC_CONNECT. The "FIRST" members are probably range markers that happen to alias the first real error, so I will use the specific names: E_RC_P_ERROR_ORIGINAL_DIR_NOT_FOUND, E_RC_DL_ERROR_SOC_CONNECT and E_RC_ID_ERROR_SOC_CONNECT.

I will keep all of these in Define, alongside the existing enums and ORDER_DIRECTORY_TYPE. The names cover VERSION_CHECK_RESULT_ESSENTIAL_UPDATE/SELECT_UPDATE, STATE_AU/STATE_DT, TOOL_TYPE and MAX_USAGE_DATES_LOG_FILE, plus the backup and HOME_UPDATE directory names. I considered a dedicated enum for progress codes, but ReportProgress takes an int, so int constants avoid casts on both ends. Local constants in each file would fail the purpose, because the producer and consumer must share a single definition.

The edge cases are all about values staying identical. The constants must equal 2, 1, 1, 2, "01" and 30, and the directory strings must match exactly, or existing installs will miss their temp and backup folders. In a switch, two case labels with the same enum value will not compile. So I need to check whether another case already uses E_RC_P_ERROR_ORIGINAL_DIR_NOT_FOUND's value before swapping the label. I also need to confirm that each specific name has the same value as the FIRST member it replaces, so the messages and the codes returned by GetResCode do not change. The log-age comparison stays strictly greater-than.

Tests should pin down the following. A result of mandatory ignores DoPatch and proceeds, while optional respects it. Stage and block progress messages still update txtStateMsg and the bar. The booster is not started when the last selected type is the tool's own. A failed socket connect reports the same code as before. The original-directory-not-found result shows the same message with its code appended.